When a snapping piece lands on the model's base, or an arm lands on a loose piece, while the player is holding something else, the snap code forcibly drops whatever is in the player's hand. So a piece thrown onto the base knocks an unrelated item out of the player's grip. Only the piece that is actually snapping should be released, and only if it is the one being carried. A piece thrown on with an empty hand should snap without the pickup code firing at all. Otherwise the pieces still snap as they do today.

In SnappingModel's trigger handling, once a piece qualifies for the seat it is marked isAttachedToBase. Then, whenever Station.Player.CarriedObject is non-null, the carried object is forced out of the hand with an empty hit. That check never asks whether the carried object is the piece entering the trigger. So if the player holds piece A and throws piece B into the seat, A gets dropped. SnappingModelPiece has the same problem for arms: it calls LeftClickDown on the colliding Pickupable unconditionally. If nothing is in hand, that call probably acts like a fresh pickup of the arm instead of a release.

The fix belongs at those two decision points. In SnappingModel I will require that CarriedObject's gameObject is the colliding gameObject. In SnappingModelPiece I will call LeftClickDown only when CarriedObject is the colliding Pickupable. I considered clearing the hand some other way, but LeftClickDown is the existing release path. Gating it keeps everything else the same for the normal case, where the piece snaps straight out of the player's hand. The rigidbody changes (no gravity, kinematic) and the "Ignore" tagging still run either way, because they concern the snapping piece, not the hand.

Edge cases: a carried piece that is also the entering piece must still be released, and that case stays covered. An empty hand now skips the release entirely on both paths. In SnappingModel that was already the case for a null CarriedObject. In SnappingModelPiece it removes a stray LeftClickDown.

The assembly test should pin this down. After the body comes off the base and its re-snap window passes, the player carries the body while the tail is placed at the model and sent OnTriggerEnter. The test asserts that the body is still CarriedObject, and that after letting go the tail sits at the seat position. I'll add a fourth piece, a spare arm, and bring it onto the loose body with nothing in hand. The test checks that it parents under the body, and that its Rigidbody's collisionDetectionMode is Discrete. That probably confirms the snap path ran without the arm being picked up. It finishes with AssertNoErrors.